The device live events group doesn't fit the current data-handling contracts. It isn't recognised as a data consumer, which the live states group and the device sub data interface also aren't yet. It also calls the controller lookup with an explicit type argument that no longer matches the lookup's signature. It still references an event-args namespace it doesn't need. The devices live events grouping should build again and take part in data consumption like the other device consumers.

Right now DevicesLiveEventsGroup implements only ILiveEventsGroup. When it registers identifiers, it adds each one to _eventEntityIdentifiers. It then fetches a controller through _dataConsumerEntityControllers.GetController<IDataConsumerEventEntityController>(_devicesLiveEventsManager, identifier), marks it IsUsed, and stores it in _controllersByEventEntityIdentifier. A duplicate identifier still throws on the dictionary Add after the list already holds it. I'm keeping that behaviour, though it's worth a separate look. The controller collection's GetController probably no longer takes a type parameter but returns the event controller type directly for this manager. So I drop the explicit generic argument and keep the assignment to IDataConsumerEventEntityController. Casting the result would hide a mismatch instead of letting the compiler check it.

The group also needs to declare IDataConsumer, from the States data-handling namespace already imported, so the controller machinery can treat it as a consumer. DevicesLiveStatesGroup and DeviceSubDataInterface get the same interface. The unused ch.AlraBex.Lantaria.EventArgs import goes away. I'm adding JetBrains.Annotations for annotations elsewhere in the file. I still need to check whether IDataConsumer brings members this class must implement. A test should register several distinct identifiers and check that each one gets a controller with IsUsed set. It should also confirm that the group can be handled as an IDataConsumer.